The post-run section of WorkRunner is harder to read than it should be. One local has a garbled name that looks like a typo, and a single-use alias only restates the harvest request flag. I want clear, correctly spelled names and a results-pass condition that reads plainly. Behaviour must stay exactly the same so reviewers can trust it is a pure readability cleanup.

Right now the run computes a boolean called resultsPossiblhis from three things: errors.Count being zero, internalExceptions being zero, and WorkRunModes.ProducesResults(request.Mode). That boolean is copied into the stored resultsPossible field, it decides whether Interpreter.GetRwp() is read or NaN is used, and it gates the results pass. The name is mangled. It is probably meant to say "for this run", as opposed to the stored field that a later GetResultsAsync consults. I'll rename it resultsPossibleThisRun, which keeps that distinction visible next to the field assignment. There is also resultsPassapproved, which is nothing more than request.HarvestResults copied into a local and used once. I'll drop it and test request.HarvestResults directly in the condition that calls RunResultsPassAsync.

Nothing else moves. The assignment of resultsCache to null stays, the chartPossible expression stays, and the order of the reads stays. The request flag is read a few lines later, with only null local declarations in between, so inlining it cannot change the value used. Both names are locals, so there is nothing else to update beyond a compile. The existing tests that cover harvest on and off, and runs with errors or exceptions, should pass unchanged. No new test is needed, because the logic is identical.